The talent screens and panel refer to talent states, talent currency types and talent info kinds by names the talent system enums don't define, such as Unlocked, Future, ChargeCredit and Current. Those references don't resolve, so the UI code can't build against the enums. Make those names valid without changing any existing value.

The talent system enums define one set of names. The state enum has CanActived, Selected, CanNotActived, FutureActived and Locked. The cost enum has GoldCoin, Diamond and Crystal. The info-type enum has Default and League. The talent screens spell these differently: CanActive, NotActive, Future, Deplete, KnownOver, Unlocked, ChargeCredit and Current. Renaming members would break whatever already uses the current names and would still leave two spellings to reconcile. So I'll add aliases inside each enum that reuse the existing member's value, e.g. ChargeCredit = Diamond and Current = Default. That adds no new numeric values. Other enums, like the inscription cost type and the charge enums, probably need the same kind of aliases.

The main edge case is that several names now share one value. Enum.ToString and any switch over these enums need checking: a switch that has case labels for both an alias and its target won't compile. Code that round-trips names through strings may also print the original name rather than the alias. A test should pin each alias to its intended value, for example Deplete equals Selected and KnownOver equals Locked.